Document properties do not survive a save and reload. After a reload, keys and values still carry the HTML encoding applied on save, so a value like "A & B" comes back as "A &amp; B". Any key or value containing a line feed or carriage return corrupts the stored text, and that entry is lost or mangled on load. Properties should round-trip to their original text, including special characters and multi-line values. Also, a freshly constructed instance should start with an empty supported-formats collection instead of leaving it unset.

Save builds `dct_properties` by writing each entry as HtmlEncode(key), then "\n", then HtmlEncode(value), then "\r". The load path splits this text back into pieces and skips any piece that does not yield exactly two elements. It then passes both elements straight to `Properties.AddSafe` without decoding. That causes two faults. Encoded text is handed back as if it were the original. And HtmlEncode does not escape "\n" or "\r", so a value containing either character adds extra separators. The split then yields the wrong number of elements and the entry is dropped or split incorrectly.

My fix is to HtmlDecode both key and value on load. On save, after HtmlEncode, I replace "\n" with "&#10;" and "\r" with "&#13;". The replacement has to come after encoding; otherwise the ampersands would be escaped into "&amp;#10;". HtmlDecode already turns numeric character references back into the raw characters, so load needs nothing beyond decoding. I prefer this to changing the separators or switching to another serialization, because existing stored strings keep the same shape. Those strings were always encoded on write, so decoding them now recovers the intended text. Entries that were already broken by embedded newlines stay broken. Values still come back as strings whatever type they had when saved.

Separately, I initialise `SupportedFormats` to an empty list alongside `Properties` in the constructor. Code that reads it before anything fills it then sees an empty collection, not nothing. Whether callers currently guard against null still needs a look. Tests should round-trip keys and values containing "&", "<", quotes, "\n", "\r" and "\r\n", plus an empty value. They should also check that `SupportedFormats` is non-null both with and without a database item.